When scraping several result pages in one run, the pause between page requests set by IntervalNextPageMin and IntervalNextPageMax is not reliably applied, so follow-up pages can be fetched back to back. The pause should happen before every page except the first of the run, to avoid hammering the site.

The loop starts at Session.Page + 1 and decides whether to wait by checking n > Session.Page + 1. That works only if Session.Page stays fixed during the loop. It probably gets updated as each page is processed, so the run can be resumed later, though I still need to confirm where that happens. If it is, the threshold moves along with n, the comparison stops being true, and Wait is skipped for later pages. The intent is clearly "wait before every page but the first one of this run", so I capture the starting page once in a local, first, and use it both to seed the loop and in the wait check.

The loop condition on IsDisposed and Session.JmlInsert < Session.TargetLimit stays as it is, and so does the early break when a page has no ids. If Session.Page never changes inside the loop, behavior is unchanged. A test should fake the page source, advance Session.Page while the loop runs, and check two things: Wait is called exactly once before each page after the first, and never before the first.